Firmware feature gates compare the major and minor version numbers separately, and both have to reach their minimums. So a Lumibox with a major version above the 2023 major but a low minor number is treated as old firmware. It gets the universal command instead of the dedicated instructions for motion input source, DALI motion settings, digital input mode, check lamp error and DALI startup initialization. Any firmware with a later major version should count as new. At the 2023 major, the minor threshold should still decide. Otherwise newer units get the legacy command path.

Each of the gated write methods in this file uses the same test. It checks that `modbus.SoftwareMajorVersion >= Constants.majorVersionLumibox2023` and that `modbus.SoftwareMinorVersion` is at least a feature-specific minimum. The affected methods are `setMotionInputSource`, `setDaliMotionSettings`, `setDaliStartupInitialization`, the digital-input-mode block and the check-lamp-error block. The first three use `minorVersionNewLumiboxMotionInputSource`. The last two use `minorVersionNewLumiboxDMX`. The comment on `setMotionInputSource` even says this plainly: a unit with a higher major but a lower minor falls back to the universal command. That is backwards for a version number. A minor number only orders releases within one major, so comparing it on its own means a later major looks older than a late 2023 build.

The fix is a lexicographic comparison. If the major is greater than the 2023 major, the feature is present. If the major equals it, the minor must meet the threshold. If the major is lower, the code falls back. I write this inline in each method, in the same shape as the existing condition, with the major-greater clause first and the equal-major clause grouped in parentheses. A shared helper that takes the minor threshold would be tidier. However, the same pattern appears in several other files as well, and keeping each gate readable where it is used makes them easier to review side by side. I keep the existing per-feature minor constants exactly as they are.

The edge cases are the boundaries. At the 2023 major with a minor one below the threshold, the universal command must still be used. At the threshold exactly, the new instruction must be used. At the next major with a minor of zero, the new instruction must be used, which the old test got wrong. Below the 2023 major, any minor must fall back; the old test already did this correctly. The digital-input-mode branch also translates the mode value: 0 and 1 for the dedicated instruction, command codes 22 and 23 for the universal command. Moving units into the new branch therefore changes their payload as well, and that is intended. I also rewrite the comment above `setMotionInputSource` so it no longer describes the old rule.

The same AND-style gate exists in other files, including the DMX settings, DMX fade time, commissioning with expected drivers, luminaire identification, MES standby repeat, multi-driver statuses, DALI interface and the HW-info double-click. The negated form appears in the Dravinix integration-voltage check. There it becomes "major below, or equal major with minor below". One background call site checks only the minor version before `getActualResponseOffsetTimer`, and that also needs the later-major case. I should search for remaining `SoftwareMinorVersion` comparisons, such as the 8-byte RFID buffer read, and check whether they carry the same flaw.

A test should fix the chosen `WriteInstructionType` for a small version grid. Each gate should be tried at a major below the 2023 major, at the 2023 major with a minor just under and exactly at its threshold, and at a major above the 2023 major with a minor of zero. For the digital input mode, the test should also assert the payload value in each branch.